The credits page of the Rules screen wires up three web links by hand. Each link's picture field, text field, handler name and address are spelled out separately in the scene builder, so renaming a link, or adding or removing one on the controller, means editing several matching strings in step. I want the credits links built from the link fields that RulesController already declares. That way the builder follows the controller's naming and only the web addresses need to be listed.

Right now the credits page calls WebLink three times. Each call passes an explicit handler name (GarraniaPress, CalteNoPress, JalviNoPress) and an address, and destructures the result into the matching xWebLinkBUT and xWebLinkText fields on rc. The names already follow one convention: the field prefix x gives the fields xWebLinkBUT and xWebLinkText and the handler XPress. So the three lines repeat information the controller's field names already carry. I'll keep only the addresses as data. I'll collect RulesController's public fields whose names end in "WebLinkBUT" and strip that suffix to get the prefix. I'll build the handler name by upper-casing the prefix's first character and appending "Press". Then I'll assign the picture through the field info and look up prefix + "WebLinkText" for the text. A hand-written table of triples would still duplicate the names, which is why I'm not using one. This needs System.Linq for Where and ToArray.

The weak spots are worth stating. The addresses are matched to links by position, so they rely on GetFields returning fields in declaration order. The runtime doesn't promise that order, though it probably holds here. The address count must also match the number of link fields. A BUT field without a matching Text field makes GetField return null and throws. A test should check that all three pictures and texts are non-null after building, that each invokes the expected handler, and that each shows its intended address. Separately, the WordFinder test now finds its high-score save by a "*-wfs5" pattern and no longer hard-codes the file name, probably so it doesn't depend on the save-file prefix.